The tip record editor cannot load an existing record into its fields. It needs to read back the docket number, follow-up number and chosen waste type unit from a tip record, and it needs to know which tip site and unit of measure a record uses. Without these, records cannot be edited or saved against a site.

Today the tip record class has set-only properties. WasteTypeUom, DocketNum and FolluwUpNumber each write their backing field, but nothing can read them back. It also has no field for a tip site or a unit of measure. The editor view controller populates its text boxes from _session.CurrentTipRecord. It reads DocketNum and FolluwUpNumber and looks up the site through TipSiteId. The session's SaveTipRecord refuses a record whose TipSiteId has no value. So I add getters that return the existing backing fields, and I add a nullable int TipSiteId and a string Uom as public fields, following the style of JobNumbers.

TipSiteId is nullable because a new record, created as new TipRecord(null), has no site until the user picks one. That null is what SaveTipRecord tests. I keep the odd FolluwUpNumber spelling because callers already use it. A test should check that values set on each property read back unchanged. It should also check that a fresh record has a null TipSiteId, so the session reports it as not saved.